The multi-employee picker (SystemSetting/MuiltEmp), opened from marketing, flow and activity records, can't keep a chosen employee tied to the record it was picked for. It also drops the employee's email, department, selection type and state. Picking, removing and handing back people per record needs that context on every entry.

Today the selection entity in the SystemSetting entities only holds a few fields such as MS_SELECT_NM, each written as a private field with a property. The new MuiltEmp page takes MsRalationClass and MsRalationKey from the query string and keeps them in hidden fields, along with a select type. An entry has nowhere to store these, so it can't be matched back to its MARKETING or Activity record, and it has no email or department to show. I'm adding MS_RALATION_CLASS, MS_RALATION_KEY, MS_SELECT_TYPE, MS_SELECT_EMAIL, MS_SELECT_DEPT and MS_SELECT_STATE. For these I use auto-properties instead of copying the backing-field pattern, because they need no extra logic.

The type and state fields are ints, so they default to 0. Any code that reads them will probably need to treat 0 as unset. The grid sorts the list by name through the reflection-based Reverser. Its name lookup has to keep working, so I'm not renaming any existing property. The data-access mapping and the page code-behind still need a look to fill these fields. The picker test should pin down that added employees appear in name order, that Delete removes only the ticked row, and that Confirm closes the window.